Callers of the NEST employer record have no easy way to tell whether a record is new and untouched, or whether any field has been edited since it was loaded. They need both answers, for example to skip saving empty entries and to warn about unsaved edits, without checking every field themselves.

The class already has SetOrigs, which records original values, and a set of Touched_ flags, one per editable field: reference number, organization name, employer status, user ID, password and the two PAYE fields. Each caller that wants to know "is this dirty?" would otherwise have to OR all of these together, and a caller asking "is this a fresh, empty row?" would have to check the ID and every string field. I'll add two read-only properties that wrap this logic, so it lives in one place next to the fields it depends on.

IsBlank treats a record as blank when NESTEmployerID is zero or negative and all the string fields are empty. I leave EmployerStatus out, since it probably carries a default even on a new record. IsTouched ORs the existing Touched_ flags, EmployerStatus included, so it resets after SetOrigs. Tests should cover these cases. A new instance is blank and untouched. Setting any one field makes it touched. After SetOrigs it is untouched again. A saved record with a positive ID is never blank.